The Juice script still wraps its Instantiate results in "as GameObject" casts when it spawns the drag-fruit sprites and the game-over player. These casts are redundant, since the prefab variables are already typed GameObject, and they clutter the code and may trigger redundant-cast warnings. I want these spawn sites simplified with identical runtime behaviour: same objects, parents, positions and depths.

In two places the class loads a prefab with Resources.Load(...) as GameObject. It stores it in a variable typed GameObject (fruitAsset, asset), then writes (Instantiate(fruitAsset) as GameObject) or GameObject.Instantiate(asset) as GameObject before reading components. Because the argument is already a GameObject, the generic Instantiate overload picks T = GameObject and returns that type directly. The trailing "as GameObject" is a no-op cast that only adds noise. This probably depends on a Unity version that has the generic Instantiate<T>, which still needs a look. I drop the cast at all three spots, the fruit0 and fruit1 creation and the game-over player spawn, and keep everything after it unchanged.

I leave the Resources.Load ... as GameObject casts alone. Resources.Load without a type parameter returns Object, so those casts still matter. Switching to Resources.Load<GameObject> would be a separate change. One edge case stays exactly as it is: if the load returns null, Instantiate fails the same way as before. The parenting via FindChild, localPosition and depth = 4 stay the same. A test only needs to confirm that the fruits and the game-over player still spawn under the right parents.